Yellow buttons taller than about 42 pixels cannot be painted. When the hover or resting gradient pushes the blue channel below zero, the colour call throws. Tall buttons should draw normally, with the overflowing rows shown as pure yellow, so taller toolbar layouts work.

Both gradients in the button's paint code step the colour channels per row. The resting one fades from white, dropping blue by 6.1 per row in Yellow mode. The hover one rises toward 255, with the Yellow blue step at 6, so its start value is well below zero on tall buttons. A comment near the hover code notes that Color.FromArgb throws once rectButton.Height reaches 42 for the Yellow step, or 85 for a step of 3. I plan to clamp each channel at 0 where the line is drawn. Capping the height would break tall buttons, and scaling the step to the height would change the look of normal-sized buttons, whose exact values the comments rely on. While I am in that code, I will put each pen in a using block so the per-row pens are disposed.

The test sets up a rounded Yellow button 64 pixels high and draws it to a bitmap. In the resting state, a pixel five rows above the bottom, in the middle column, should be exactly 255,255,0, because blue has already been clamped there. After OnMouseEnter, the pixel five rows from the top should be that same yellow. Sampling the middle column, a few rows in from the edge, keeps the rounded corners and the border out of the check.